The Kagi series style class carries the generic name BorderStyle3, and the Renko style is named GridStyle2. Neither name says which chart type it belongs to, so the Kagi and Renko code is hard to read and search. Both should have names that state their chart type.

BorderStyle3 derives from StyleBase. It holds a nested ToggleMode, which defaults to Enabled, plus Thickness and the inner and outer lines. In practice it is only the Kagi series style. KagiTransform reads Mode and Thickness to compute the reversal step. The chart setup code casts SeriesStyle to it for the Kagi and Kagi3D types and parses ReversalAmount into Percent or Absolute mode. The Kagi shape and legend code casts to it as well, and the series registration lists typeof(BorderStyle3). I am renaming the class to KagiStyle and leaving its behaviour and members as they are. I am doing this as a straight rename, not an alias or wrapper, because every user of the class is internal.

The rename has to reach every reference. That includes BackdropBorderStyle, which derives from it, the qualified ToggleMode uses such as BorderStyle3.ToggleMode.Percent, the `as` casts, and the typeof entries. A missed cast would fail to compile; it would not just yield null. I am renaming GridStyle2 to RenkoStyle in the same pass. A test should check that a Kagi series gets a KagiStyle and that "5%" parses as Percent mode.